When a scene is reloaded or pooled objects are destroyed, the seconds cogs and several other pooled components stay registered in static lists and reset events. A later pool reset then touches destroyed objects. Destroyed components should drop out cleanly so reloads and resets keep working.

Each SecondsCog adds itself to the static `seconds` collection, but nothing takes it out again. Once Unity destroys a cog, for example on a scene change, the entry stays behind, and any code that iterates `seconds` reaches a dead object. Removing the cog in `OnDestroy` is the narrowest fix. It ties cleanup to the object's real lifetime rather than to a reset path that may never run. In the setup method, the bare `gameObject.SetActiveRecursively(false)` refers to the cog's own object, not to the local clones made in the loop. Right now it runs after the enclosing block closes. I am moving it inside that block, so the cog deactivates itself only on the path that block covers. I need to check that the other path still leaves the cog in the state it expects.

The same lifetime problem shows up elsewhere. HeadstartTrail, Sidebars and MotherWorm subscribe to `PoolManager.resetPools` and should unsubscribe in `OnDestroy`. Railgun should drop itself from `instances`. MotherWorm also needs to clear `biting` and `nextTimer` on reset, and to clear `biting` before the early return in `CheckPlayerCollision`. A test should destroy a cog and confirm that `seconds` no longer contains it. It should also reload the scene, fire a pool reset, and confirm no destroyed component is touched.